Opening a card or rune details popup from other screens currently forces every caller to pass button labels, a click callback and an exp flag, even when it only wants to show the item. I want short ways to show a card, rune, base card or base card at a given level without those extras.

TiptopCardDetails exposes creators like CreateBaseCardID(id, btnUp, btnDown, callback, showExp), which forwards to the fuller overload with zeros for level and the other int. CreateCardID, CreateRuneID and CreateBaseRuneID are probably similar multi-argument methods. Call sites that only want to display an item have to spell out null for both buttons and the callback, and false for showExp. I will add thin overloads that take just the id (and, for base cards, a level) and forward to the existing methods with those defaults. I won't add optional parameters, because that would change the signatures existing callers compile against and could make overloads ambiguous.

For the level variant I pass the level plus 0 for the second int, matching how the existing five-argument overload fills its zeros. Passing null buttons must still mean "no buttons". That needs a look in the full method, and a test should open each shortcut and confirm the popup shows without buttons or exp. Other call sites can then switch to the shortcuts.